The tests built on the existing game-test base cannot drive the game from its real start, with the main scene built the way a launch builds it. Start-up behaviour such as the session count, the kept install time and gifts can't be checked across a relaunch. Tests need that, plus a simple way to find and tap scene objects by name.

The existing GameTest base sets up a data folder and has a helper that asserts Host.Exceptions is empty, reporting the first exception if not. It does not start the program. Start-up tests need the scenes registered, scene 0 loaded and frames run until the main scene is up, which is what MainScene.StartAndLoad does. So I'll add an abstract subclass whose constructor calls StartAndLoad on DataPath. Each test then begins from a fresh launch, and no test has to remember to start the game itself.

A second launch has to run on the same data folder, so that PlayerPrefs such as broj_sesija and install_time carry over. For that I'll add a Relaunch helper that calls Host.Quit before starting again. Looking objects up by name happens a lot, and a missing object should fail with a clear message. So Find asserts that GameObject.Find returned something and names the object that was missing, and Tap builds on Find. The tests should pin down that the session count goes to 2 and that install_time is unchanged after a relaunch.